When a Gerber file uses aperture blocks (AB) or step and repeat (SR), only the image objects are placed and copied. The flashes and plated lines reported by the reader are left out or never duplicated. A panelised board or a flashed block therefore loses pads and traces in the flash/line output. Every block flash and every repeated flash or line should appear at the position where it is placed.

Today the reader keeps a stack of `_blocks` holding the outer object list, and `_repeat` stores the grid, the step and the `_objects` start index. When `SR` closes, only `_objects` from `From` onward are translated and re-added. `_img.Flashes`, `_img.Lines` and `_img.LineWidths` are never copied for the other grid cells. Inside an `ABD` block the flashes probably go straight into `_img.Flashes` at block-local coordinates, so they are neither removed nor moved to where the block is flashed.

My plan is to record the `_img.Flashes` count when a block opens. On close, the flashes added since then become the aperture's `BlockFlashes`, kept block-local, and each flash of that D-code places them offset by its position. For `_repeat` I also record the flash and line counts. When it closes, I copy the flashes, lines and widths after those counts into every cell except (0,0), translated by `xb*I`, `yb*J`. This mirrors how `_objects` are handled, so I am not inventing a separate mechanism.

A test should flash a block twice and confirm the offset positions (11,10) and (21,10). It should repeat a flash twice at I=30, each flash with the block's rectangle size (diameter 1). Read with `false`, the test should check that the stroked line is duplicated and keeps its 0.5 width.